Several small problems show up in the ballistic calculator. When the elevation bar is moved, the first zero is cleared before recalculation but the second zero is not, so a stale value from the previous setting can remain. The terrain slope percentage uses an approximate value of pi and truncates, so exact slopes such as 45° can show one percent too low. Clearing the grains box raises a conversion error instead of leaving the grams field alone. All three should behave correctly.

In HScrollBar1_Scroll the handler starts by calling PrimerCero.Clear() and then recomputes the trajectory, but SegundoCero is never cleared. If the new calculation does not write the second zero, the box keeps the value from the previous bar position. That value may no longer agree with the heights or with the zero shown in the sight table. Clearing SegundoCero next to PrimerCero means both zeros start empty on every scroll. A test that moves the bar and checks both zeros together with the VISOR Regulado text should pin this down.

The slope percent is computed in two places, the terrain scroll and the later TERRENO block. Both do Fix(Math.Tan(PendienteTerreno * 3.14159 / 180) * 100). The constant is slightly less than pi, and Fix truncates toward zero. So a slope whose true tangent times 100 is a whole number can come out just below it and drop to the next lower integer; 45° is the obvious case. I don't want to switch Fix to Round, because the comment documents truncation: 5° gives 8.75, shown as 8. Instead I use Math.PI and round the product to 6 decimals before Fix. This removes floating-point noise around whole numbers and keeps truncation everywhere else. Both copies need the same edit so the two paths agree.

The grains handler calls CDbl(MasaGrains.Text), which throws while the box is briefly empty as the user edits it. I guard both the Masa assignment and the Gramos formatting with a non-empty check. In that case Masa keeps its previous value, and CalculoVelocidades and CalculoEnergia still run with it. That is probably acceptable, but it is worth a look. Non-numeric text other than empty would still fail in CDbl.